The "no result" placeholder item in the common engine API is still built with the old `VEDisplayIconType.NoResult` icon member. The display-icon enum now uses new member names, so these placeholders need to point at the current "no result found" icon. That keeps the code building and the placeholder showing its proper icon.

In two places, when a query returns nothing, the code adds a single VEItemUI. Its Name comes from the resource "VEE_NoResult_Message" and its DisplayIcon is VEDisplayIconType.NoResult. The enums are being renamed across the project: PBRoot* icons replace the Component* ones, VEItemType.Error replaces MacroError, and VEItemOrderByStrategy.ByName replaces ByOrderName. So this reference has to follow the rename to NoResultFound. I am not adding a separate fallback. Only the enum member changes, and the resource key and the result.Add call stay as they are.

Other places that use the old name probably still need a search, because further files are changing as well. Code that casts the icon to int and compares it with another value should get a look too, in case the numeric values moved. A test should check that an empty lookup returns exactly one item. That item should have the no-result message and the NoResultFound icon.